The WorkInProgressJobsNotBilledSales report hides any failure to set up its data repository or language service. Later handlers then fail quietly, and the report shows leftover designer text. Setup failures should reach the caller, so a broken connection surfaces instead of producing a misleading report.

Right now WorkInProgressJobsNotBilledSales_DataInitialize builds a ReportRepository and a torbeLia.LanguageService from the ConnectionString fields inside a try with an empty catch. When either constructor throws, the exception disappears and db or langService stays null. The existing comment says later handlers then fail inside their own empty catches, so the affected text boxes keep their designer text. The user gets a report that looks normal but is wrong, and there is no error to follow up.

The smallest fix is to let the exception propagate. I'll have the catch rethrow with a bare throw, which keeps the original stack trace, and I'll update the comment to match. I don't want to add logging or fallback values here, because a report with no repository has nothing useful to show. It still needs a look how the host that calls DataInitialize handles the exception. A test should check that bad connection settings make the report fail instead of rendering designer text.